A user setting currently carries presentation details along with its data: the category it appears in, the text shown to the user, whether it is a basic setting, and whether it is visible. These do not belong on the setting itself. The setting should hold only its identifier, current and default values, and whom it belongs to. That keeps the model about data and leaves display concerns elsewhere.

Right now PuUserSetting<T> stores Category, Description (an ILocalizedString), Type, IsBasicUserSetting and IsVisible next to Id, Value and DefaultValue. All of them are set from constructor arguments. PuRadioSetting then copies every one of them when it clones each option into a fresh PuUserSetting<PuBooleanSetting>. The model class ends up carrying UI metadata that every copy has to pass along. I want to delete the four presentation properties and their assignments outright, rather than leave them nullable or unused, so nothing can keep relying on them. The summary comment should shrink to match.

In PuRadioSetting the clone call must stop reading o.Category, o.Description, o.IsBasicUserSetting and o.IsVisible. That call still supplies the two positional arguments before the type, so I pass null for them. I keep only the id, the copied boolean values and o.Type. Whether the category and description constructor parameters should also go later is a separate cleanup. Every other reader of the removed properties, probably in settings screens or serialization, still needs a look, because those places will stop compiling. A test should check that a constructed setting still exposes Id, Value, DefaultValue and Type. It should also check that PuRadioSetting options keep each option's id, values and type while holding independent PuBooleanSetting instances.